The machine profile list page's view test does not check for "showforadd", and the add/edit machine profile page is not checked at all. If the markup drops a field its action reads, the page breaks at runtime and no test catches it. Both pages should be covered.

Right now the view test checks that HostProfileList.aspx holds "maxRows" and "delete". It checks that MachineProfileList.aspx holds "pagesize", "deleteMachineProfile" and "profileIds". The action behind the list probably also reads "showforadd", which is what opens the add form, but nothing asserts that name. AddMachineProfile.aspx is not checked either. Its action reads names such as "addcommit", "editcommit", "profilename", "description", "publicType" and "selectedgroupCombox", along with cpu, memory, disksize, networks and the two refresh actions. A separate action test sends "selectedgroupCombox" and "publicType" directly, so those names must match the markup.

I add "showforadd" to the list check and add a HoldsInForms check for the add page with those names. I use HoldsInForms rather than Holds, probably because the add page's names live inside form definitions. The storage test uses the same helper for DiskArrayEdit.aspx, and it still needs a look to confirm exactly what it matches. The test should fail as soon as any of these names disappears from the served page.